When the employer document is printed on Mono, the merge fields in the template do not come through. Mono's RichTextBox saves a field as "\{code}", escaping the opening brace but not the closing one, so the merge step misreads the document. Separately, the Spec.Table(154) and Spec.Table(155) markers print nothing where the employer's students and placements tables should appear. Fields should merge the same way they do on Windows, and both tables should be drawn at their markers for the current employer.

The print routine passes `frmGWMain.rtb2.Rtf` straight to `SplitandMerge` with the course, placement and employer IDs. It then walks `sRTFs`, matching markers by prefix. For "Spec.Table(154)" and "Spec.Table(155)" it only records `lastbottom` from `cpd.LastRenderedInfo` and then moves on, so those two tables never appear. My fix draws each table at its marker, passing `cpd` and `lemployerid`: one routine for the employer's students, one for its placements.

The merge failure comes from the RTF text itself. On Mono a field reaches us as "\{code}": the opening brace is a literal, but the closing brace looks like the end of an RTF group. That unbalances the document before `SplitandMerge` sees it. I considered changing `SplitandMerge` to accept both forms, but I prefer to clean the text once before the call. `SplitandMerge` keeps a single input format, and Windows output, which already has "\}", passes through untouched.

The clean-up finds each "\{", then the next "}" after it. If that brace is not already preceded by a backslash, it inserts one. The search then resumes just past the same "\{", so the shifted positions do not matter. Two edge cases worry me. A field with no closing brace would cause the next group-closing brace to be escaped. A "\\{" (an escaped backslash followed by a real group) would be read as a field. Both are probably rare in these templates, but they need a look. A test should check that "\{code}" becomes "\{code\}", that an already-escaped "\{code\}" is left as it is, that several fields in one document are all handled, and that text without fields comes back unchanged.